The heightmap canvas layer and the code around it are hard to read and maintain. Several call sites carry casts that add nothing: a sequence cast before ToArray, a SampleBuffer<long> cast on a tile, typed null arguments and interface casts. Members also have numbered names such as Width3, Height3 and Items3 that say nothing about what they hold. I want these cleaned up so the code reads naturally, with clear member names and without the cast clutter. Rendering, tiling and change-tracking behaviour must stay exactly the same.

Today HeightmapLayer registers itself with the canvas through canvas.Items3, adding itself when it is set up and removing itself in ReleaseResources. It reads region dimensions through Width3 and Height3 when it calls ApplyTransform. When it copies dirty rectangles out under the lock, it casts them to ISequence<CubemapRect> before ToArray. When it copies the rendered buffer into a tile, it casts the tile to SampleBuffer<long>. None of these casts changes which overload is picked, as far as I can tell. The numbered names are opaque: Items3 is really the set of change handlers (the class implements IHandler2<RegionChange>), and Width3 and Height3 just return width and height.

My plan is to rename rather than wrap. HeightmapRegion's Width3 and Height3 go away in favour of plain Width and Height. The canvas member becomes Changes. In Shape, Shape2 becomes VectorShape. Keeping the old names as aliases would leave two spellings of the same thing, so every caller moves over together: ShapeHeightmap's ResetLayers, ApplyTransform, Create and CopyFrom calls, and any other users in the project, which I still need to search for. One thing to check is whether HeightmapRegion already exposes Width and Height through IBoundedLayout. If it does, removing the numbered properties loses nothing. I also need to check that the Width and Height I end up using mean the same width and height fields, not swapped ones, because the region can swap dimensions when it is rented.

Before dropping each cast, I must confirm the call still resolves to the same overload. This matters most for the null arguments to CreateTransfer, Field and the rest, where an untyped null could become ambiguous or bind to a different method. A build plus the existing rendering tests should pin this down. Beyond that, a test that subscribes a layer, raises a region change, and checks that the dirty tile is invalidated and that the handler is detached on release would cover the rename of the registration point.